The Bluetooth helper code produces compiler and analyzer noise that hides real warnings. Return codes are stored in local variables that are never read. The date conversion is cluttered with casts that do nothing. The clone method casts the same object over and over. I want the code to read cleanly and build without these warnings, and its behaviour must stay exactly as it is. That means the same native calls in the same order, the same dates and the same cloned list. Nothing should start checking the results of the native calls, since that would change behaviour.

Four spots cause the noise. When the radio info is read, the result of BluetoothGetRadioInfo goes into resul, which is never used. The comment there already says the result code is not checked. In ConnecterPeripherique, retourService is declared at the top and assigned twice, from BluetoothSetServiceState and from BluetoothGetDeviceInfo, and nothing reads it. Both are "assigned but never used" cases. I could act on the values instead, but the comments state that the current behaviour is to ignore failures and fall back on whatever the struct holds. Adding checks would be a behaviour change, not a cleanup. So I keep the calls as plain statements and drop the variables. The order of the calls, the connection guard on fConnected and the five-second Sleep all stay as they are.

In the SYSTEMTIME-to-DateTime conversion, each field is cast to int before it goes to the DateTime constructor. The compiler accepts the constructor call without the casts, so the fields probably already have integer types that widen to int implicitly. That makes the casts redundant, and removing them changes no value. The year != 0 guard and the fallback to new DateTime() stay the same. I should still confirm the declared field types. If any field were an unsigned type as wide as int, the cast would matter and the call would not compile without it.

In Clone, the result of MemberwiseClone is held as object and cast to BluetoothPeriphListe three times. I type the local as BluetoothPeriphListe once, with a single cast. The return type is still object, so callers see no difference. The loop still copies each struct element into a new list, and the new list is still assigned to the clone's listePeripheriques. So the clone keeps a separate list from the original.

Tests should pin down the unchanged behaviour. The date conversion should give the same DateTime for a populated time and the default DateTime when year is zero. Clone should return a distinct list instance with equal elements, so that changing the clone's list leaves the original alone. A warning-free build covers the rest. The native calls cannot be unit-tested easily, but a review that confirms they are still made in order should be enough.